The player-data code writes the document format version as a bare literal 1 every time it creates a profile, settings file, group, library, playthrough, location or journal record. The same is true of the four-player limit when choosing players, and of the document cap in the backup path. These numbers are copied across many files, so raising the format version or changing a limit means hunting down every literal and hoping none is missed. I want each of these values to have one authoritative definition that all writers share, with nothing changing in what gets written today.

Right now every place that builds a player-data document passes 1 as the version argument. In this class that covers the profile document in profile creation, the default settings document written next to it, the group document and the owner settings written when several players are chosen, and the fallback settings documents in SaveSettings and in the playthrough-selection method. The other writers do the same. That includes the legacy export, the cartridge setup that writes profile, settings and location, the save outbox intent, the active current save, new playthrough documents, and the tombstone record built in the backup path. None of these literals is tied to any other. A reader that validates versions presumably compares against its own copy, so the writers and readers can drift apart without anyone noticing.

The player-selection check has the same problem. It rejects any count below 1 or above 4, and the 4 is separate from whatever the group logic treats as the maximum. The backup cache check hard-codes 25,000 documents, and that number is probably also enforced wherever the index is built.

My plan is to point every writer at a single version constant on PlayerDataFormat, since that type already owns Serialize, Parse and Named and is the natural home for the format. The player limit belongs with PlayerGroups, which already knows what a group is. The document cap also goes on PlayerDataFormat. I could pass the version into this class's constructor or add a factory for each document type. A factory would touch every record's construction and buys nothing. Injection would let different callers write different versions, which is exactly the drift I'm trying to remove. A shared constant is the smallest step that gives one source of truth.

The values must stay what they are. The version has to be 1 and the limits 4 and 25,000, so that existing files on disk and existing tests see byte-identical output. The error message "Vælg 1–4 forskellige spillerprofiler." still has 4 written into the text. I'll leave it alone for now, but it should really be built from the constant later, because otherwise the message and the check can disagree. Using the constant inside the `is < 1 or > …` pattern requires a compile-time const, not a static readonly, so I'll declare it that way. While I'm in profile creation, I'll also collapse the temporary Guid variable into a single expression. It still produces the same "N" format that TryParseExact then checks.

Beyond the writers, I should check whatever validates versions on read, most likely inside PlayerDataFormat.Parse or Deserialize. It should compare against the same constant, otherwise the change only fixes half the problem. Any other literal 1 used as a document version in files I haven't opened yet also needs converting. A search for record constructors whose first argument is 1 should find them.

For tests, I want to pin down that a freshly created profile, its settings file, a group file and the library rewrite all serialize with the version equal to the shared constant. I also want to confirm that constant is 1, so accidental bumps are caught. Selecting five distinct ids must still throw, and selecting four must still succeed. I'll also add a check that every kind the parser accepts round-trips with the shared version.